Declining an RSVP invitation should work without typing anything in the card box; today the not-attending path reads that field. A failed PayPal charge must never leave a paid RSVP row, and a page opened before paying must not charge the member again.

The RSVP code-behind copies txtCardNumber.Text into CARDNUMBER on the path that records the RSVP. That is probably why the not-attending test has to type "0000" into the card box before posting btnNotAttending. A member who is declining has no reason to enter a card. So that path should store a fixed all-zero placeholder, and the test should post btnNotAttending with the box empty. It should still check that the URL contains payment=not and that tx_date is set on the second invitation's row.

The declined-PayPal test currently asserts exactly one rsvpdiwali row for the member. That pins how many rows get written, which is not the point. What matters is that no row carries a tx_date, so I'll count rows with tx_date IS NOT NULL and expect zero. The existing check that this invitation's tx_date is DBNull stays.

Alongside this, the donation handlers return early when Page_Load has already set a redirect for a paid invitation. The event test should pin that a Donate posted from a second tab opened before payment lands on PaymentResult.aspx?payment=paid and leaves exactly one paid row.